The IPC server class in the measurement model has a misspelled field and public property for its server channel ("servChannle" / "ServChannle"), and a local variable in the registration code that shares its name with the BinaryServerFormatterSinkProvider type. This makes the code harder to read and search and is easy to mistype. Please fix the names, exposing the channel as ServerChannel, without changing how the channel is created, registered or torn down.

Right now the class stores its IpcServerChannel in a private field named servChannle, exposes it through a public get/set property ServChannle, and uses the field when building the channel, registering it with ChannelServices, keeping it alive with GC.KeepAlive, and unregistering it in the cleanup path. During setup, the formatter sink provider is held in a local variable called BinaryServerFormatterSinkProvider, which is exactly the type's name. That compiles, but it reads like a static access and hides the fact that it is a local. None of this is a functional bug; it is naming debt that makes the code awkward to read and grep.

I will rename the field to serverChannel, the property to ServerChannel, and the local to formatterProvider. Everything else stays as it is: the properties dictionary, TypeFilterLevel.Low, the RemotingServices.Marshal call, the KeepAlive calls, and the null check before UnregisterChannel. The property is public, so renaming it breaks any caller that uses ServChannle. That still needs a look across the solution. If external consumers can't be updated together, I could keep an obsolete forwarding property, but I would rather do a clean rename if every use is internal. No new test logic is needed. The existing behaviour to confirm is that the channel registers under the given name and portName, the marshalled object is reachable, and disposing unregisters the channel and clears the field.